The PvP ranking popup misbehaves when the ranking holds 300 or more entries. The extra last slot in the scrolling list, meant for the "More" footer, then tries to show a ranking row that doesn't exist. That slot should simply be hidden once the list reaches that size.

The wrap content is built with one more item than _rankList.Count, and that extra item is the "More" footer. Right now the item callback hides a slot only when index is past Count or the list is empty. The footer branch runs only when index equals Count and Count is below 300. So when Count is 300 or more, the slot at index == Count passes both checks and falls through to the ordinary row code, which reads _rankList[index] one past the end. The existing comment already admits this.

I'd rather fold that case into the early hide-and-return guard than add a separate branch further down. Then every later path can assume index is below Count whenever it isn't the footer, and the footer condition can stay exactly as it is. The comment needs rewording to say the slot is now hidden. A test should pin down three things: with 300 entries, index 300 is deactivated and nothing throws. With 299 entries, index 299 still shows the footer. Ordinary indices still render normally.